The managed interop definition for a map layer exposes coordinate access, but it cannot read or set the layer's display name or the path of the shapefile it draws. It also cannot reach the layer's attribute table. Because of this, code that creates a layer through the control's layer collection cannot configure that layer from .NET. Callers need to set LayerName and Shapefile and reach AttributeTable, so they can name the table file and write the layer back, all without late binding. The DispIds must match what the control expects.

The interface being extended is probably ILayerObject, since LayerObject derives from it. Today it ends with coordinate accessors such as GetCoordY(int index), and every member is an InternalCall stub carrying a DispIdAttribute. Elsewhere the layer collection is being wired up. Its AddLayer returns a LayerObject that the caller is meant to change locally and then write back with UpdateLayer at its index. That workflow is empty without a way to tell the layer what it is called and what file it draws, so the missing members are the actual gap.

I am adding LayerName and Shapefile as read/write string properties. Both are marshalled as BStr on the getter's return and the setter's parameter, and the setter parameter also carries InAttribute, matching the conventions already used in this file. Their DispIds are 47 and 48. I am adding AttributeTable at DispId 49 with only a getter, returning RenvoTia.AttributeTableObject marshalled as Interface. The table itself belongs to the layer. A caller does not replace it; it fetches the table and sets TableQuery on it, which is being added on the attribute table class at DispId 0x1e. One alternative would be a plain string property on the layer holding the table path, but the table object already exists as its own COM type. Naming the file through TableQuery keeps one place that owns that path. Each accessor repeats the DispId on the property and on get/set, as the rest of the file does.

The DispIds have to be exactly what the control dispatches on. If any of them drifts, calls land on the wrong member or fail at runtime with nothing caught at compile time. I still need to check that nothing else in the interface already uses 47 through 49, and that the coclass-side class declares the same members with the same ids if callers go through it.

A test should reflect over the interface and pin three things: the DispId of each new member, the BStr and Interface marshalling, and that AttributeTable has no setter. Against a registered control, an end-to-end check would run AddLayer, set LayerName and Shapefile, set TableQuery through AttributeTable, and call UpdateLayer. Reading the values back should return what was set.